On Linux under Mono, opening a referenced file from the application does not reliably bring it up in the desktop's associated program. References can carry Windows-style backslash paths, and the process is started with the raw reference as its file name. Opening a reference should hand its real local path to the desktop's usual opener, so users on Linux can view attached documents the same way Windows users can.

Right now FileOpen creates a Process, sets StartInfo.FileName to the incoming string and calls Start, and any exception goes to the catch. Under Mono that string is probably passed along as-is. A reference such as "folder\a.txt" contains a backslash, which on Linux is an ordinary filename character and not a separator, so the file can't be found. Mono's shell-execute behaviour is also less predictable than on Windows. When Type.GetType("Mono.Runtime") is non-null, I'll run xdg-open directly with UseShellExecute false. The argument is the quoted full path, built by swapping backslashes for Path.DirectorySeparatorChar and passing the result through Path.GetFullPath. Windows keeps the existing path untouched.

The test should fix the exact argument the opener receives. I'll put a fake xdg-open script at the front of PATH. It writes "$1" to a temp file and renames it into place, so the test never reads a partial write. The test then polls for that file with a bounded wait and checks that it holds the resolved forward-slash path. Because a failed open may raise a message box, the test needs the MessageBoxCloser helper from SignTests to become internal.